The game test for the candy-making flow leaves several behaviours unchecked. It does not confirm that the bottle sits upright after it is dropped on the machine, that it cannot be dragged onto the machine a second time, or what happens to the candy when the stick is dragged early. It also does not check that going home shows an AdMob interstitial. Each of these should be asserted so regressions surface. The test scene builder's repeated colour/option panel setup should also be tidied.

The test drives the making scene through the `Making` step slices. After "drag bottle 3 3" and a short wait it only checks the bottle's position and that the "off" button is still disabled. Nothing checks the bottle's rotation, so a bottle left tilted after pouring would go unnoticed. Once the machine has run, a second drag of the bottle is never tried, so the test cannot show whether a used bottle is rejected. I want to assert `eulerAngles.z` is 0 right after the first drop. After `Making[3..5]` I drag again to 3,3 and expect the bottle at -5, -3.12. That is probably its resting place, so the second drop should be refused and the bottle sent back, but I should confirm against the game script.

Once the candy sprite becomes candy2_3, the test goes straight to the next steps. Dragging the stick at that point should not produce a candy yet. Asserting `localScale.x` of "candy" is 0 pins that down before `Making[11..13]` continues the normal path. At the end, "tap home" is followed only by state-reset checks. I will count "AdMob interstitial" in the log and expect 2: the one earlier in the test plus the one on going home.

In the level builder, the making and decor scenes each create "cottonColor" + i, assign it to the script field, then look it up by name to set it active or not. That lookup by name is fragile when two objects share a name. A small `Panel` helper that makes the object, sets it active or not, and assigns the field keeps both loops consistent. It also avoids the `GameObject.Find` round trip.